The type that carries a voice's name, pitch, rate and related options is called SpeechMarker. The name suggests a marker inside speech text, not a voice configuration, so anyone reading the profile repository, speech engine, viewer cache or settings migration is misled about what it holds. The type should have a name that says it is voice settings, and the codebase should keep building and behaving as before.

In ProfileRepository, AddVoice, AddVoiceById, RemoveVoice, RemoveVoiceById and FindVoice all take or return a SpeechMarker. Elsewhere that same object is built from a name, pitch and rate: in the speech engine's random-voice path, in VoiceSettingsForm.CurrentSettings, and in VoiceHistoryStore.VoiceRecord.ToSettings. So it is plainly voice settings. I am renaming the type to VoiceSettings rather than adding a wrapper or alias. An alias would keep the misleading name in circulation, and a wrapper would add conversions for no gain. In this file only the signatures change. The null and Guid.Empty guards and the fallback lookup in FindVoice stay the same.

The rename has to reach every user at once or the build breaks. That means SpeechEngine.SpeakText, the ViewerCache setters and its JSON migration, the BotSettings migration, SpeakerWebSocketServer, ScoreListViewItem, VoiceHistoryStore and VoiceSettingsForm. VoiceProfile.GetRandomVoice probably needs the same change. The ToObject<…> calls in the migrations matter most. They rely on JSON property names, so the type's serialized members have to stay the same after the rename. A test should load a legacy settings file with a stored voice object and check that it turns into a profile whose voice keeps its name, rate and pitch.